Three everyday paths of the main window have no automated tests: a scan of a folder with nothing wrong, a scan that the user cancels, and exporting the font list. A regression in any of them could reach users unnoticed. I want tests that pin down what the user sees and what is saved. A clean scan should report no problems, open no diagnosis window and record zero problems. Cancel during the search for fonts should stop the scan cleanly. Export should write one tab-separated line per font after a header, and cancelling the save dialog should write nothing.

The existing tests in this class already drive a real main form through the shared test helpers: they build fonts in a temporary folder, create the form, run a scan and read controls by name. Nothing yet checks the outcome of a scan where nothing is wrong, a cancelled scan, or the font data export. These are among the most common things a user does, so I am adding tests for them in the same style rather than writing a new harness.

For the clean case I use a valid TrueType file and a PostScript pair, a .pfb and a .pfm with the same name, so that the pair logic runs too. The test checks that the progress label reads "No Problems Found!", that the form's diagnosisActionWindow field stays null, that Settings.Default.lastScanProblemCount is 0, and that the statistics box reports "Fonts Examined: 3". The count is three because three files are examined. If the pair handling ever reports a problem, or the diagnosis window opens when there is nothing to diagnose, this test fails.

Cancellation depends on timing, and that is the hard part. To have a window in which to press Cancel, I copy one font into 2000 files spread over 20 subfolders. I start the scan with startManualScan, pump messages until fileManager.isFindingFonts is true, click scanCancelButton, and then pump until its text becomes "Done". The assertions must hold however fast the machine is. The label must read "Scan was canceled". The number of collected fontFileItems may be anywhere from 0 to 1999, so the only firm claim is that the search did not finish. Diagnosis must not have started, so diagnoseMgr.isDiagnosingFonts must be false. Waiting on isFindingFonts before the click means the cancel lands during the search and not in some later phase.

For export, the menu item must be enabled after a scan. I answer the save dialog with Cancel through the dialog helper, and afterwards the folder must still hold only the two font files. Then I call exportFontData directly with a path in the temporary folder, because the real save dialog cannot be driven reliably. The file must have a header plus one line per font, three lines in all, and the header must start with the expected column names. For one font I check the first six fields in order (full name, PostScript name, family, style, type, foundry), and I check that field 7 is the file path. For the other font I only check that its path appears somewhere. I do not assert on field 6, because I do not want to tie the test to a column whose content I have not settled.

No production code should need to change for these tests. They reach private fields and methods through Ui.Get and Ui.Call, the same way the neighbouring tests do. Each test closes its form at the end, so one test does not leave state behind for the next.